The report export services still declare private readonly fields and hand-written constructors only to hold the services injected into them. That is ceremony with no behaviour. Make the most-read-by-archive-type export as compact as its siblings while keeping the workbook it produces exactly the same.

MostReadBookByArchiveTypeService takes an ILibraryStatisticService in its constructor and stores it in _statistic. That field is used once, in the expression-bodied GetFileExcel. GetFileExcel calls GetListThongKeSachMuonVaDocNhieuNhat and passes the Data to DocumentExportService.DocumentTable under the title "Sách mượn và đọc nhiều nhất". The field and constructor add about seven lines that carry no logic. I am making the same simplification across the report services, including MostBorrowedService, DocumentQuantityService and DocumentExportService.

I'm switching to a C# primary constructor and referencing the parameter `statistic` directly. I could keep a readonly field initialised from the parameter, but nothing reassigns it, so the extra line buys nothing here. The constructor signature is the same, so DI registration and callers are unaffected. The project probably already targets a language version with primary constructors, but that needs a check. A test should confirm that the exported stream is identical for a given query, with the same title and rows.